In the scorecard tree's context menu, choosing "Open" on a KPI node triggers a server postback instead of opening the KPI in the browser. The OpenKpi action should be handled client-side, the same way the other open actions behave, so no round trip happens.

When a node satisfies IsKpi(), the menu builder yields an option item for typeof(OpenKpi). The label comes from Label_OpenResource formatted with the resource name, which may be null, and the resource id is passed as ParameterValue. The item is currently registered with EventHandlerLocation.Server, so picking it posts back. The fix is to switch the location to EventHandlerLocation.Client. The label, the sort value 10 and ParameterValue stay as they are, so the client handler still gets the id it needs to know which KPI to open.

I am keeping the builder call and only changing the location. I am not adding a separate client item next to the server one. The comment should say "client event" rather than "postback". I still need to check that OpenKpi really has a client-side handler that reads ParameterValue. A test should assert that the KPI item is built with Client location and the id as its parameter, including when the name is null.